In the web splice plate design, editing one side does not reliably keep both plates consistent. When the right side's bolt layout or thickness changes, the plate width is never recomputed. On both sides, the plate length (and on the left, the width) is computed before the bolt columns, rows and thickness are copied across, so the sizes can reflect stale data. Separately, the upper thickness bound for the web plate optimisation is rounded to a bare 0.0625 instead of 1/16 in in the active unit system. Both plates should always carry matching, current dimensions, and the thickness bounds should be correct in any unit system.

UpdateDataLeft and UpdateDataRight keep the two halves of the web splice in step. Each copies the longitudinal bolt spacing across and refreshes m_leftSpaV and m_rightSpaV. In UpdateDataLeft, PlateLength and PlateWidth are set from GetPlateLength and GetPlateWidth before the right design receives the left's PlateThickness, BoltsColumns and BoltsRows. UpdateDataRight sets PlateLength before copying thickness, columns and rows to the left, and never touches PlateWidth at all. Its summary even says the width is not recomputed there, which makes the right-side edit path incomplete.

GetPlateLength and GetPlateWidth most likely depend on the bolt columns and rows, and possibly on spacing or thickness. They still need a look to confirm exactly what they read. If they read either design's values, computing them before the copy gives a size based on the old layout of the side being overwritten, or on a mix of the two sides. So I want both methods to follow the same order. First they sync spacing, thickness, columns and rows. Only then do they compute length and width for both designs. UpdateDataRight gains the width recomputation so the two methods really are mirrors, and its summary drops the note about width. I prefer reordering to adding a second recompute pass at the end. Computing once from synchronized inputs is simpler and cannot leave an intermediate stale value behind.

The thickness optimisation has a separate problem. maxThickness is built in scaled units: it is the larger of the current thickness and 0.3125 * GlobalUnitSystem.Length.In. It is then rounded with a raw 0.0625 step. The DimensionInfo that consumes it uses 0.0625 * GlobalUnitSystem.Length.In as its step and 1.8125 in as its other bound. When the internal length unit is not the inch, the raw step does not match, and the bound lands off the search grid. Scaling the rounding step by GlobalUnitSystem.Length.In fixes this. I am making the same correction for the raw 0.0625 steps in the bolt spacing rounding and the flange splice plate thickness rounding, so the unit handling is consistent across these designs.

On edge cases, if the current thickness already sits on a 1/16 in multiple, unbiased rounding should leave it unchanged. The optimizer's search should also still run from 1.8125 in down to that bound. With inch-based internal units the scaled step equals 0.0625, so behaviour there should not change.

Tests should pin down four things. After changing the right side's rows or columns and calling UpdateDataRight, both designs should report the same, updated PlateWidth and PlateLength. The same should hold on the left side. The optimizer's lower thickness bound should be a 1/16 in multiple under a non-inch unit system. Finally, results under inch units should be identical to today's.